The data-transfer view model is hard to read because several names say nothing about what they hold. The handler for snapshot and fault-snapshot replies is called only ProcessResponse1. Locals are called param1, properties1 and properties2. One write-command helper takes a bare `v`. Two brush fields for fault text colour also seem to be unused. I want these names to describe their purpose, and the dead fields gone, so the snapshot and sensor-update paths are easier to follow and maintain. Runtime behaviour must not change at all.

ProcessResponse1 is a public async void method on the data-transfer view model. Replies are routed to it from the communication-layer dispatcher when the code is HPCConfigCode.SNAPSHOT or HPCConfigCode.FAULT_SNAPSHOT. The "1" says nothing about that. ViewSnapShot's doc comment points readers to it by that opaque name. Elsewhere, the test-mode toggle stores param.ToString() in param1 and compares it with "OFFLabel". SaveSnapshot stores a lowercased param in its own param1 only to compare it once with "savesnapshot". The sensor-refresh branch raises change notifications over arrays named properties1 and properties2, which are really the eight sensor values and the four model-related properties. The fields _faultNameForeGound and _faultGrayForeGound are declared but appear unused. I will confirm there are no references before deleting them.

My plan is a set of pure renames rather than any restructuring. The snapshot handler becomes ProcessSnapshotResponse. That is a public member, so I also update the dispatcher call in the communication layer and the doc comment on ViewSnapShot. I will still search the solution for other references, such as bindings or reflection, because a missed caller would only fail at build time or later. In the test-mode method, param1 becomes mode, which matches the comment that explains the "OFFLabel" convention. In SaveSnapshot, a single-use local adds nothing, so I inline the comparison. The arrays become sensorProperties and modelProperties. While I am in the related WriteCommand helper in the other view model, its `v` parameter becomes payload, to match ECPFrameService.GenerateWriteMessage's role.

I am deliberately not touching the string literals passed to RaisePropertyChanged or the "OFFLabel" and "savesnapshot" literals. Switching to nameof or constants would be a separate change with its own risk. The null behaviour also stays as it is: param.ToString() still throws on null in both commands, as the existing comment says. SaveSnapshot still lowercases before comparing. The sequence of opacity assignments before the mode check is untouched. The catch-all in the snapshot handler also stays, with the same silent-failure behaviour described in its summary.

The main edge case is the field removal. If either brush field is referenced anywhere, including a partial class or a property I haven't looked at, the build breaks. The compiler will catch that immediately. The method rename carries the same kind of risk, with the same guard. Reordering or renaming the property-name arrays cannot change which notifications fire, because only the variable names change and the string contents stay identical.

For verification, I want the build to succeed with no remaining references to the old names. A test should pin down three things. First, a SNAPSHOT or FAULT_SNAPSHOT frame still reaches the renamed handler. Second, the sensor-update path raises exactly the same eight sensor property notifications and four model notifications as before. Third, the test-mode toggle still enters test mode only for "OFFLabel" and treats any other value as an exit.